The two builder tests, one using Run and one using Search, each spell out the same checks on the sample's class rows and on how subclasses 1 to 5 of class 101 nest by indent level. The copies have already drifted: only the Search test checks that subclass 5 is titled PLATEN PRESSES. I want the shared nesting rule stated once, so both builders are held to the same expectation and a future edit cannot update one test and miss the other.

This test checks that the top-level classes 101, 102 and 104 have the expected titles, Parent 0 and IndentLevel -1. It then checks that subclasses 1 through 5 of class 101 point to the right parents at the right levels. The Search test elsewhere makes the same checks almost line for line, and it also carries the comment explaining the shape. The only real difference is which Subclass value marks a class row: the empty string here and '000' there. So I am moving these assertions into one static helper, AssertClassesAndParentsAlongIndentLevels, next to Row and Rows, that takes that value as a parameter. The comment becomes the helper's summary. Adding a flag or a second overload would not help, because the Subclass value is the one thing that differs.

The helper includes the PLATEN PRESSES title check for subclass 5. That is a new assertion for this builder, and I still need to confirm that the Run builder produces that title from the same sample. Checks that belong to one builder stay in its own test. Here that means the Unnumbered1 row titled MISCELLANEOUS under the class at level 0, plus the descriptions. The strClassID local goes away, so that assertion now looks up the class ID inline. The helper builds its query by concatenating the Subclass value into the SQL string, which is fine for these fixed test values.